When the shrinker powerup ends, the propeller pitch tween is held in a variable named `scaleTween`. It only drives an audio pitch modifier, not a scale, so the name misleads anyone reading or changing the effect. It should be named for what it does, with behavior unchanged.

In ShrinkerPowerup, after `zeppelin.downwardAcceleration` is restored, a DOTween float tween eases `propellerPitchModifier` from 1.5f down to 1.0f over 1.0f seconds. A loop runs until the tween reports `IsComplete()`, setting `propeller.source.pitch` to `zeppelin.propellerPitch` times the modifier each frame. The tween variable is called `scaleTween`. Nothing in this block scales anything, so the name probably came from copying a scale tween elsewhere. A reader could take it for the zeppelin's size restore, which makes the pitch ramp easy to misread or edit in the wrong place.

I am renaming it to `pitchTween` and updating the loop condition that reads it. The variable is local, so no other file references it and no callers need changes. The start value, end value, duration and loop stay the same, so the audio ramp is unchanged. No new test is needed. The existing behavior, pitch going from 1.5x back to 1x over the tween, should still hold, and compiling confirms no stale reference remains.